Loading a configuration that contains an ancillary input/output child device currently fails outright: every subtype of that device type is rejected as an invalid child device identifier. Such devices should instead load as unknown child devices, so the rest of the configuration still opens.

Right now the factory method first confirms that the identifier's device type is AncillaryInputOutputDevice, throwing an ArgumentException if not. It then casts the operational subtype to DeviceSubtype_AncillaryInputOutputDevice with no range check and switches on it. That switch has only a default branch, which throws the same "Invalid child device identifier" exception. So any correctly typed ancillary device, whatever its subtype, still ends in an exception. That is why the load fails.

I'll have the default branch return an UnknownChildDeviceModel built from identifier, expanderNumber and deviceNumber. That matches how unrecognised devices are probably handled elsewhere. It beats adding concrete subtype models I don't have yet. The wrong-device-type guard stays a throw, since that really is a caller error. The comment above the cast also needs updating. A test should pin down that any operational subtype value, including out-of-range ones, yields an UnknownChildDeviceModel carrying those numbers, and that a non-ancillary identifier still throws.